The bazaar tests defeat a boss group by reflectively calling its private OnDefeatedServer method. That skips how the game actually reaches a boss defeat: the boss group waking up and its combat squad losing its last member on the server. A lunar-coin reward or teleporter behaviour hooked anywhere along that real path would go untested. The tests should defeat bosses the way a running game does. They should also confirm that the game's boss-defeated server event fires exactly once, so that a mod regression that breaks or doubles the defeat is caught.

Two tests defeat a boss by invoking the private "OnDefeatedServer" on a bare BossGroup. The lunar-coin test does it on a throwaway object and then expects netLunarCoins to go from 3 to 6. The teleporter test does it on teleporter.bossGroup inside AsHost, then checks the holdout zone's radius and charge rate. Neither BossGroup ever gets "Awake", which Unity would call. So whatever Awake wires up, probably its combatSquad reference and the subscription to the squad's defeat, never exists. The tests pass while the real chain from squad to boss group to the tweaks is never exercised.

I want the tests to take the game's own route. I'll add a small helper that creates a BossGroup and calls "Awake" on it, the way Unity leaves a live one. A second helper defeats it: it adds a fresh CharacterMaster to boss.combatSquad and removes it again, so the squad loses its last member. On the server that should end the squad and, through the boss group's own handler, reach the defeat logic. I could keep calling OnDefeatedServer and add separate tests for the squad, but the point is that the coin and teleporter assertions should rest on the real entry point. This matches how the other test files now drive Stage.Start, PlayerCharacterMasterController.Awake and CharacterMaster's OnEnable rather than internals.

The defeat has to run as host, so both Defeat calls sit inside AsHost. In the teleporter test the boss group must already be awake before Call(teleporter, "Start"), because Start may read it. So the teleporter's bossGroup is built with the helper up front. For the coin test I'll subscribe a counter to the static BossGroup.onBossGroupDefeatedServer before the try. Because that event is static and would leak into other tests, I'll unsubscribe it in the finally next to the existing OnDisable calls.

The coin test should then pin down three things: the defeat happened exactly once (defeats equals 1), the account's coins moved from 3 to 6 from that single defeat, and Run's OnDestroy still brings them to 110. The teleporter test keeps its existing radius of 10000 and its charge-rate expectation after the real defeat. If the squad route doesn't reach OnDefeatedServer, or reaches it twice, these assertions fail.